Several small reliability problems in the VS integration need fixing. Registry keys opened to read DGM_AUTOSAVE or to check for the team link are never closed. The check for whether EA has been closed externally looks the process up again by id, and this can fail or race with the monitoring thread clearing the reference. When the model file is missing, only the first attempt for a given path resets the pending destination, so later attempts leave the load half-finished. The wanted outcome is clean key handling, a robust external-close check, and a missing file that ends every load attempt while still warning only once per path.

Right now, the code that reads DGM_AUTOSAVE opens a registry subkey, reads the value and then drops the key without closing it. The branch that initialises TeamLink after the key turns out non-null does the same. I will close each key once it has served its purpose. For the TeamLink branch, the key only proves that something exists, so it can be closed before TeamLink.theTeamLink.Init runs. The same leak pattern exists in sibling files and gets the same treatment there.

The external-close check reads m_EAProcess several times and then calls Process.GetProcessById(m_EAProcess.Id). MonitorEAProcess runs on another thread and can set m_EAProcess to null between the null test and the lookup, which throws. GetProcessById also throws if the process has already exited. Copying m_EAProcess into a local once and calling Refresh on it avoids both problems. Refresh is needed because MainWindowHandle is cached on a Process object. Doing a fresh lookup instead would only reintroduce the throw when the process has exited.

In the file-not-found branch, m_Destination is reset to dstNone only inside the block guarded by m_bShowFileNotFoundMessgae. After the first report for a path, later requests keep a stale destination. I will move the reset ahead of the guard, so every miss ends the load. The message box and CloseEAWindows stay once per path. I will also correct the comment so it says "request", not "retry".

Tests should cover three things. A repeated load of a missing path ends with m_Destination set to dstNone every time, and the message appears only once. The external-close check does not throw when m_EAProcess is cleared or the process exits. The registry reads still return the same DGM_AUTOSAVE decision.